The dependency-injection setup file in RALBENOR.DependencyInjection imports namespaces it no longer uses: the fader bank controls, the notification system and the data grid views layout. Trim those imports so the file only pulls in what its registrations actually need, keeping the composition root easy to read and its dependencies honest.

This file in the RALBENOR.DependencyInjection namespace wires up services from across the app, and its using list has grown to cover many namespaces. Three of them — RALBENOR.Avalonia.Controls.FaderBank, RALBENOR.Utils.NotificationSystem and RALBENOR.Layout.DataGridViews — probably have no types referenced by any registration left in the file, perhaps because that work moved elsewhere, for example alongside the new IContentSourceFactory interface in the root RALBENOR namespace. The fix is to drop just those three imports. I'm leaving the others, such as RALBENOR.Avalonia.Utils.Faders and RALBENOR.Utils.Selection, alone.

Before removing each one I still need to search the rest of the file for its types. An extension method can keep a namespace in use even when no type name appears. If the project treats unused usings as warnings-as-errors, or analyzers flag them, the build settles that question. There is no runtime behaviour to test. A clean compile, with the DI container still resolving everything it did before, is the check.